Several test classes each keep their own copy of how to start a battle from the menu's PLAY and how to play on while clicking new-enemy cards away. The copies have drifted: different waits, different stop rules, and some fail the test themselves. One shared way to do this is wanted, so battle tests behave the same everywhere and stay easy to write.

Today CombatTests has a private Battle(seed) that starts, waits 2, clicks PLAY and waits 3. It also has Play(game, seconds, done), which steps Engine frame by frame at 30 per second and clicks CONTINUE whenever that button shows. Another test class has its own Battle. That one saves the weapon-switch unlock, waits 5 after PLAY, and its PlayUntil goes second by second with "wait 1" and asserts inside when time runs out. I want one Battle on TestGame that takes the seed and an optional save action, run through Saved before Start. Tests that need the weapon switch then pass PlayerData.SetUnlockWeaponSwitch themselves, and nothing forces it on the rest.

Play moves onto TestGame as an instance method. It returns whether done held, instead of asserting, so each caller decides what counts as a failure, for example by wrapping it in Assert.True. Stepping frame by frame also catches a CONTINUE card that appears between seconds, which a plain "wait 3" can't do. That is why the fixed "wait 3" after the pickup shows becomes Play(3). Every caller has to move to TestGame.Battle and game.Play. The PLAY-path and menu checks that overlap with this start sequence probably need a look, because some of them duplicate what every battle now covers. The tests using the shared helpers should pin down that a wait which never finishes shows up as a false result.